When a payment method is chosen on an SO invoice, the invoice already takes the card processing center configured for its branch, but the cash account is not taken from the branch. The invoice should also take the branch's card cash account when that account serves the chosen method. Users then don't have to fix it by hand on every invoice.

Today, setting SOInvoice.paymentMethodID on an invoice whose branch has a processing center fills UsrCCProcessingCenterID on the VCPSOInvoice extension from the branch. CashAccountID is left to whatever the standard defaulting picks. The branch setup probably already holds, or now needs to hold, a card cash account alongside the center. The invoice handler that applies the branch center should apply that cash account in the same step. Doing it in one step means both values come from the same branch row, and one can never be refreshed without the other. The test helper Branch needs a third argument for the cash account. CashAccount(method) has to create an account that is valid for the method, because a branch account that doesn't serve the method should probably not be forced onto the invoice. That case is worth a look.

The existing test already covers the branch center and the quick-payment dialog skipping a center that doesn't serve its method. I'll widen it to assert the center and CashAccountID together as a tuple right after the method is set. The dialog part stays unchanged.